The boss's tuning numbers are scattered as bare literals across several files. The army clone count, the cooldowns, the stats, the scale and the distance thresholds are among them. We want one place to tune them so the duplicated army formula cannot drift apart between states, and balancing becomes a single-file edit.

In BossArmy the clone count is computed as 4 + 2 * (players - 1), minus the army clones still standing, and then floored at 2 when it is passed to ArmySpots. Another boss state computes its own extra with the same 4 and 2 literals, taking the player count from Run.instance.livingPlayerCount. Because of that, changing the base or the per-player step in one place and not the other silently gives two different army sizes. I'm replacing the literals with NarutoBossValues.armyClones and NarutoBossValues.armyPerPlayer. Keeping the same values means behaviour shouldn't change.

I'm leaving the Mathf.Max(2, count) floor and the subtraction of standing clones as they are. The comment's worked example of 4 + 4 − 1 = 7 still holds only while those values stay 4 and 2, so it may need rewording later. The same move is happening in the brain, the body setup and the seal code, so NarutoBossValues and NarutoBossKcmValues need every referenced field defined. A test should check that one player with no standing clones gives 4, and that three players with one standing gives 7.